The content-unlock code on ContentsOpen uses opaque names: the enum is `avs`, the accessor is `rtd()`, the check is `rte`, and the level lookup is `rtf`. Callers such as ContentOpenManager cannot be read or maintained without guessing what these do. The API should use descriptive names, and every caller should be updated to match.

Today ContentOpenManager.IsContentOpened takes a `ContentsOpen.avs` value and returns `ContentsOpen.rtd().rte(content)`. `rtd()` returns the singleton instance. `rte` checks whether the current character exists and its level is at least the open level from `rtf`. `rtf` reads the `open_levels` table, or the `content_open_level_decompose` constant for FORGE_DECOMPOSE. The constants in ContentType alias three enum members: EVENT_DROPGOLD, EVENT_POWER_OF_GALAXY and EVENT_ESCAPE.

I'm renaming the enum to `Contents` and the methods to `GetInstance`, `IsOpen` and `GetOpenLevel`. I'm not wrapping the old names with new aliases, because that would keep the meaningless names alive. This file only needs its constant types, parameter type and call updated. Every other user of the enum or methods has to change in the same step, or the build breaks. That includes the tutorial, user record, main UI actors and the unlock-condition helper.

Behaviour should not change. A test should check that IsContentOpened still returns false without a character and compares the level against the open level.